The enemy tests end almost every kill scenario with the same block: check how many drops were spawned, check that the score went up by one, then either fire the death animation event and advance one step or wait out a removal delay, and finally check that the enemy is gone. That block is copied into seven tests with small differences, so it is easy to get one copy wrong and tedious to change the rule for all enemies. I want one shared check for the end of a kill that every enemy test uses. Each test should keep exactly what it asserts today.

Today each kill test calls Melee on the enemy's body and then asserts the aftermath inline. The aftermath always has the same shape. Spawned.count must equal the number of drops, and GameManager.instance.scoreCount must be 1. Then the test removes the enemy in one of two ways. Some tests send a clip event to Body(e) with SendMessage and call Engine.Step once. The others call World.Seconds with a fixed wait. Both end with Assert.True(e == null). The copies differ in only three values: the drop count (1 for most enemies, 3 for the shadow in the J33 section), the event name ("DeathAnimationEvent" or "AnimationEvent"), and the wait (5 for the J27 enemy, 3 for the J29 and J32 ones).

Those three values are the only things that vary, so I'll add a small static helper next to the existing helpers such as Stage. It takes the enemy, the expected drop count, an optional clip event name and an optional delay. The event defaults to null and the delay to 0. If an event is given, the helper sends it to the body. If the delay is positive, it advances World.Seconds by that much; otherwise it runs a single Engine.Step. Either way it ends by asserting that the enemy has been removed. Named arguments at the call sites, such as delay: 5, keep the wait path readable.

I considered two separate helpers, one for the animation event path and one for the timed path. A single method with optional parameters covers both and still fits the old code exactly. The event path always stepped once and never waited, and the timed path never sent an event. I also thought about passing the expected score. Every call site expects exactly 1, so I'll keep that value fixed inside the helper, and the doc comment will say "one point of score". A test that ever needs a different score can assert it directly.

The edge cases come from the branching. If a caller passes neither an event nor a delay, the helper just steps once. No current test does that, and the final null check would catch an enemy that never got removed. Passing both would send the event and then wait. That is not needed today, but it is harmless. A delay of 0 or below counts as "no delay". That matches the old event-path tests, which stepped once rather than waiting. The drop assertion compares against whatever Spawned.count holds after Melee, so the helper has to be called right after the kill, as the inline code was.

Nothing outside this test class changes. The seven call sites collapse to single lines. Each passes the drop count, plus either the event name the old code sent or the wait the old code used. The preceding assertions in each test, such as attackDamage, speed, bleedTime, the Light2D check and the target checks, stay inline because they are specific to each enemy.

This is a pure test refactor, so the check is that the suite behaves exactly as before. Every kill scenario should still assert the same drop count and the same score, and should remove the enemy by the same means and after the same wait. If one of these tests now passes or fails differently, I have passed the wrong event name, delay or count at that call site.